In a battle round, a character handler can appear in the round's handler list more than once, once per skill result it receives. When the handler holding the lock finishes, the next lock holder is picked from that handler's first entry, not the entry it is actually running. A repeated handler therefore sends the lock backward and re-runs earlier handlers. Each entry should be processed once, in list order.

When the current lock holder finishes, the code looks up its position with `_thisRoundHanders.IndexOf(curHander)` and hands `OneCharacterHanderLock` to the next entry. The existing comment already says a handler appears once per result it received. So for a list like A, B, A, the second time A finishes, IndexOf returns 0 and the lock goes back to B instead of reaching the end. The round probably never finishes, or handlers run twice. Removing duplicates from the list would change how many results each handler gets, so I'd rather just remember the position.

I'll keep a `_lockRoundIndex` field. It is set to 0 where the first handler takes the lock during round setup, and set to `tIndex + 1` whenever the lock advances. When resolving `tIndex`, I trust the stored index only if it is within `Count` and the entry there is `curHander`. Otherwise I fall back to IndexOf, which keeps the old behaviour if the list changes under us. A test should build a round with A, B, A, finish each in turn, and check that the lock visits all three entries in order and then reaches the end-of-round branch.